The Android channel pay classes for Shark, UC, XiaoQi, YueYou and others still reach role state, string helpers, system text and the common UI through bare names like Role, StringHelper, Text and CommonUI. The rest of the code now goes through the API facade for these, and the log messages already name API.Role.Inited. These classes should resolve the same helpers through API, so every channel reads role and localisation state from one place. Payment behaviour must not change: the same order-failure message, the same localised product name and the same arguments to the SDK.

Today SharkChannelPay calls StringHelper, CommonUI, Text and Role directly. On an empty orderId it builds an "ErrorCode" string with param3, shows it through CommonUI.ShowSystemText and returns. In the payment callback it checks Role.Inited, parses MoneyCost with StringHelper.FloatParse, localises the name with ResolveMoreLanguage, and passes Role.AccountUID into Helper.Sdk.Pay.ChannelDoPay. The warning text already says "API.Role.Inited", but the value it logs comes from the bare Role. The sibling classes, UC, XiaoQi and YueYou, follow the same pattern.

I want every one of these references to go through the API prefix and nothing else to change. I could keep the bare names with a using alias, but then each file hides where the helpers come from. Qualifying each use makes the dependency visible and matches the wording already in the log messages. I leave LogHelper, LaunchInfo, Language, Config, GameNetData and Helper.Sdk untouched. The task is only about the role, string, text and UI helpers, and I'd rather not widen it without checking where those others live.

The argument order and values have to stay exactly as they are. For Shark the sign goes in the twelfth slot and the eleventh stays empty. UC puts its sign and UC account in the twelfth and thirteenth. XiaoQi puts msgSign and account in the eleventh and twelfth. YueYou builds server_id from Role.ServerID, and that lookup moves to API.Role as well. The FloatParse overloads stay as each caller has them, with or without the 0 fallback. The XiaoQi and YueYou ShowSystemText calls keep their explicit false argument. ResolveMoreLanguage still writes through ref to data.Name or to the local copy, just as it does now. I still need to confirm that API exposes the same members and overloads, including the StringBuilder forms that take params and object[], so nothing binds to a different method.

The other channel pay classes need the same treatment, and I should search the project for any remaining bare Role. or StringHelper. uses. A test should check three things. An empty orderId still shows the ErrorCode system text and goes no further. When the role is not initialised, ChannelDoPay is not called and the warning is logged. When the role is initialised, ChannelDoPay gets the same product ID, amount, localised description, account UID and channel-specific slots it gets today.